Supervisor request views return the wrong rows when a supervisor changes filters in the same session. The approved/deleted view keeps showing whatever set was loaded first, and the cached request list can clash with the cached table. Each filter combination should return its own results.

Today the approved/deleted branch stores its result in the session under UserID + "APPROVEDDELETED" alone. Once any approved or deleted query has run, every later call with different filters gets that first list back. The cached list overload also reads and writes "LargeTBL". That is probably the same key the table variant uses, so a list call can find a table-shaped entry, or the reverse. I could drop the session cache or clear it whenever filters change. I would rather build the key from the full Query text plus the joined args, so each distinct filter set keeps its own entry and unchanged repeat calls still hit the cache. The list cache also gets a key of its own, "LargeList".

In the existing test, after the current assertions, I'll call the method several times in a row on one repo with different approved/deleted flags. I'll assert that the expected ids appear and the excluded ones don't. I'll also call the table variant and then the list variant with the same arguments. Both should return the right rows, not each other's cached data.